The tests that play whole levels through the boot manager each get a level going in their own way. One waits for the click-to-start text and clicks the workers' hut. Another waits out the foreword comic and then runs a fixed 150 frames, hoping the tasks are listening by then. Each file also carries its own copy of a "run frames until" loop. This makes the tests fragile whenever the start of a level changes, for example if level time is held until the first click. I want one shared, reliable way to bring a level to its started state and one shared wait-until, used by every test.

This file has two ways of reaching a playing level. `play` calls `boot.playLevel`, polls until `ClickToStartText` exists, then clicks the single `workerbase` object. `listening`, used after a level is opened from the map, polls until `Comics.isActive` is false, runs `Game.frames(150)` and returns `LevelObject.getLevelObject()`. Only the first path ever makes the starting click. The second assumes the level is live once the foreword is gone plus a small margin. If level time and boosters are held until the first click, as the new foreword test in another file asserts, that assumption is wrong. `reachTargets` would then set task variables on a level that has not started.

The private `framesUntil` here steps `Game.frames(100)` until a predicate holds or a budget runs out. The budget defaults to 40000 and some callers override it. The other test files were written the same way: `LevelPlayTests.play` had its own boot, a `Game.frames(1500)`, three `NextButton` clicks, another `Game.frames(1000)` and the workerbase click. The foreword test there already calls `Game.framesUntil`. The sensible move is to keep one copy of each behaviour with the shared helpers, the `Game` and `Level` classes. `Level.load` is already being reshaped into "level 1 played as the host plays it, through to the first click".

So both `play` and `listening` will call `Level.start()` and let it get the level on screen to its started state. That means waiting out whatever foreword is showing, waiting for the start prompt and clicking the workers' hut. I prefer this to keeping the two local paths and adding a click to `listening`. The start sequence really is one thing, and it belongs beside `Level.load`, which needs the same ending. If the sequence changes again, only one place moves. `Level.start` has to cope with both entries. In `play` there is no foreword and the prompt comes straight away. In `listening`, the comic may or may not be active when it is called. I still need to check that `Level.start` waits for the comic first and does not look for the hut while the foreword covers it. It also should not click twice when the level has already started.

The wait calls move to `Game.framesUntil`. The shared version must keep the per-call budget, because this file passes 15000 for the win popup after each level and 20000 for the achievement name. It should also keep the 40000 default and the 100-frame step, so that timing-sensitive waits such as the map window, `CraftButton0` and the gnome collection flags behave as before. The predicates stay exactly as they are, including `n == last ||` in the map loop, which avoids waiting for a map after the final level. Once the local helper is gone, the `Func` import may be unused here. I should check whether anything else in the file still needs it.

Around this change, `Level.load` becomes the boot-manager path with hints and relax flags. `LevelPlayTests.play` reduces to `Level.load(hints)`. The recorded events move to `Level.fired<T>()`, with `Level.events` cleared between phases. The wood timing in one test grows from 9000 to 10500 frames, probably because the clock now starts later.

The existing tests serve as the checks here. The full-campaign run asserts that `listening` returns the right `getLevelNum()` and that every level gets 3 stars. The variable-driven test asserts that each goal is true and that the popup appears within 15000. The achievement and collection tests must still see their popups and flags. If `Level.start` failed to click or clicked too early, stars or time-based asserts would fail. The new foreword test pins down that time and boosters stay frozen until that click.